The identifier property on list-item classes is spelled differently from place to place (`node.ID`, `item.TID`), while the table rows already use `Id`. The holdings drawing code should follow one consistent `Id` name, so that readers and callers see a single convention and the code builds once the property name is unified.

In the owner-draw handler, the code reads `node.ID` from the `AccountNode` twice. The first read passes it to `this.ledger.Accounts.FindById` to fetch the account row. The second passes it to `GetHoldings`, which returns quantity and cost. Right after that, `GetPrice` is already called with `account.Id`, so this one method mixes `ID` and `Id` for the same idea. The price-list code elsewhere has the same problem with `item.TID` on `CategoryBase`. That code is moving to `item.Id`.

I'll rename the property to `Id` at both points in this method. Keeping an `ID` alias next to the new name would let the inconsistency live on. The lookups and drawing stay exactly as they are, and so does the row-colour and price logic. Whether `AccountNode` gets its `Id` from `CategoryBase` or defines it itself still needs a look, and any other reads of `ID` in the project will have to change too. There's no behaviour to test here; the check is that the project compiles and that holdings rows still find their account and holdings.